"Panel" is misspelled as "Pannel" across the game's UI code. The misspelling appears in public fields on the main game controller and the skin shop UI, in the show/hide methods for the get-skin and recommend panels, and in the string method names the scene builder wires to buttons. This is confusing to read and search, and it invites new misspellings. Rename everything to the correct spelling so every caller, button binding and test keeps working.

Today GameMainController exposes getSkinPannel and recommendPannel, along with ShowGetSkinPannel, HideGetSkinPannel, ShowRecommendPannel and HideRecommendPannel. SkinShopUI has a shopPannel field, used by ShowSkinShop and HideSkinShop. The scene-building class assigns these fields directly: main.recommendPannel, main.getSkinPannel and shop.shopPannel, where it also builds the SkinList and CloseShop children. It also passes the method name "ShowGetSkinPannel" as a string to AddButton for the GetSkin button. The panel GameObjects are already named "ShopPanel" and "GetSkinPanel", so only the C# identifiers carry the typo.

The fix is a plain rename, done everywhere at once. Field renames break compilation at each use site, and the compiler will find those. The string passed to AddButton will not be caught that way. AddButton probably binds by method name, so if I rename ShowGetSkinPannel on the controller and leave the string alone, the GetSkin button silently stops working. I have to update that string to "ShowGetSkinPanel" together with the method. I'd rather not keep the old names as aliases; that would defeat the point and leave two spellings in use.

Other callers need the same change: RecommendUI's showGetUI and HideRecommend, GetWeChatSkinUI's HideUI and success path, RespawnAndShareUI's first-time shop check, and ScreenTests, which calls ShowRecommendPannel. I should also search for any serialized scene or prefab data that references the old field names, since Unity would lose those assignments on a rename. Here the scene is built in code, so that is probably fine, but it is worth a look. The existing test that shows the recommend panel and clicks GetRecommended covers the renamed call. A click test on the GetSkin button would check that the string binding still resolves.